The same screen-reading helper, which finds the text the console last printed at a given path, is copied into several test classes: chain, deck, lobby and play jobs. Keep a single shared copy so the copies cannot drift apart and new test classes can reuse it.

Each test class currently has its own private static Line(screen, path). It splits the console output on newlines, takes the last line that starts with the path followed by ": ", and returns the rest of that line, or null if no line matches. The bodies are identical. Only some copies carry the doc comment. That is why a fix made in one place would quietly miss the others.

I'm moving it to one public static class beside the server fixture. Each class imports it with "using static", so calls like Line(screen, Bank + ...) stay exactly as they are. I'm not using a base class, because these classes already take ServerFixture through their constructors, and a static import needs no change to the class shape. The behaviour must stay the same: the last match wins, and a missing path gives null. The existing tests that call Line should pass unchanged and are enough to check this.